Two sprite animation problems. Two-frame sequences never animate: they sit on their first frame. And asking a player whether its current sequence loops gives the wrong answer, because it reports true for stopping sequences. Both should match what the sequence data actually says.

Right now `isLoopAnime` compares the current sequence's `m_loopType` against `SpriteAnimetion.O_SEQ_LOOPTYPE_STOP`. That means it returns true exactly for sequences that stop and false for looping ones, which is the opposite of what the name promises. The fix is to compare against `O_SEQ_LOOPTYPE_LOOP`. I'm not adding a negation of the STOP test, because if there are more than two loop types, "not stop" would not mean "loop". Callers of `isLoopAnime` still need a look, since some of them may have been written around the inverted result.

The other bug is in the setup code. It only sets `m_active` when `seq.m_totalFrame > 2`, and the comment right there says that only a single-frame sequence cannot move. Because Tick never advances an inactive sequence, any two-frame animation is frozen. The threshold should be `> 1`. A test should check three things: a two-frame sequence becomes active and advances, a one-frame sequence stays inactive, and `isLoopAnime` returns true for LOOP and false for STOP.